The shared enums now live under the elmeVio.BriraTro.Shared namespace. The access-right "no right required" value is now AccessRight.Default. The components in this file still point at the old namespace and old member names, so they no longer build. They need to match the shared library again.

This bar component imports elmeVio.CarRental.Shared.Enums. It uses AccessRight.UNDEFINED in two places: as the DefaultValue of AccessRightName, and in UpdateBehaviour as the sentinel meaning "no right required." For any other value, UpdateBehaviour resolves LoginModel and checks LoggedUser.AccessRights. Sibling components compare against AccessRight.None for the same purpose, so the sentinel already goes by different names across controls. The shared enums now sit under elmeVio.BriraTro.Shared.Enums and expose AccessRight.Default. Pointing the using at the new namespace and replacing UNDEFINED with Default keeps the same meaning. Aliasing the old names instead would keep the naming split alive.

The null LoggedUser problem after logout stays as it is. The short-circuit still skips resolving the user when the sentinel is set. The designer-serialized values in forms that set AccessRightName probably need a look, since the enum member name changed. A test should pin down that with AccessRightName at its default, UpdateBehaviour takes the allowed branch without touching LoginModel.